The optional forward ticket has no tests covering how its window and settlement date behave, and these are easy to break. An optional forward ticket requested with a 3M maturity must open with its window ending on the 3M value date, and the order must still say 3M and settle on that date. Typing a new start date must move only the start of the window, not the settlement date or the default end tenor. If a start tenor is picked and an end date is then typed, the order must settle on the typed date. This needs to be pinned down by tests.

The taker ticket tests already open panels through SpringHelper and read controls through the Open, Field, Text and Pump helpers. The optional forward panel, TOptionalFwdUI, has no tests of its own. Its window has a begin side (beginCobType, beginPeriodDate) and an end side (endCobType, endPeriodDate), and these feed the order's NoSides entry through beginRangeDate, SettlDate and MaturityMonthYear. What worries me is the interplay between tenor combos and typed dates. One handler can easily recompute the other side, reset a tenor, or overwrite a date the user typed.

The first test opens an order whose side already carries MaturityMonthYear "3M". I take the expected date from the panel's own ValueDateDic for "3M" instead of computing a calendar date, so the test doesn't depend on holidays or spot rules. The end combo should show "3M" and endPeriodDate should show that date. The order should keep "3M", and SettlDate should equal the date with its slashes removed, since the dictionary uses yyyy/MM/dd and the order uses yyyyMMdd.

The second test starts from an order with no maturity and records the SettlDate the panel fills in. It then types a begin date one day after the shown one and pumps messages so the edit handlers run. beginRangeDate should follow the typed date, SettlDate should stay unchanged, and endCobType should still read "1M". I'm asserting "1M" as the default end tenor for a fresh ticket, which is probably what the panel picks, but I still need to confirm that on a real open. The same test then selects "1W" in the begin combo through its item index and types an end date one day past whatever the end now shows. SettlDate must then be that typed date and not a value recomputed from a tenor.

I parse and format dates with InvariantCulture so the tests don't depend on the machine's locale. The exceptions are the two yyyyMMdd comparisons, which use plain ToString; they use only digits, so it should not matter either way. Adding a day to a displayed date could land on a weekend or holiday that the panel adjusts. That would show up as a failure worth looking into rather than something to hide, and it is the main way these tests could be flaky. Both tests dispose the panel through the existing Open scope.